The lightning effect's mesh-building code is hard to read and maintain. Its locals have cryptic names like _v0, _vl, _fw and _UVLength that say nothing about their meaning. One local, _Resolution, looks like the public Resolution field but actually holds a point count. Fire and FireStatic take a Transform named just "t". Anyone tuning the bolt shape or fixing mesh issues has to decode each variable first. I'd like these names to describe what the values are: start, end, direction, counts and the sideways offset vector. The generated mesh and the effect's behaviour must not change at all.

The vertex update takes the local positions of _StartTransform and _EndTransform as _v0 and _v1. It subtracts them into _vl, stores the magnitude in _dist, and normalises _vl. It then divides the distance by the public Resolution field to get _Resolution, the number of sample points along the bolt. From that it derives _UVLength (two vertices per point), _IndicesLengthS (two triangles per segment) and _IndicesLength (three indices per triangle), and grows the arrays when they are too small. Next it crosses the direction with the camera's forward to get _fw, a vector perpendicular to the bolt as seen by the camera. It walks the points, accumulating a random roll, and places a left and right edge vertex around each point.

The names fight the meaning in several places. _fw reads like "forward" but is a sideways offset. _UVLength is used to size _Vertices as well as _UV, so it is really the vertex count. _IndicesLengthS is a triangle count. _Resolution differs from the field Resolution only by an underscore, even though one is a spacing and the other a count. That is an easy way to misread the division. So I want names that state the role: start, end, direction, length, pointCount, vertexCount, triangleCount, indexCount, side, fraction, linePoint, rolledPoint, edge0 and edge1. The Fire and FireStatic parameter becomes follow, matching _FollowTransform.

I could go further and split the method into helpers for geometry, indexing and array sizing. The method would read better, but that is a structural change with more room for mistakes. I'd rather keep this pass to renames so it is trivially reviewable, and leave restructuring for separate work. I also keep the field names (_UV, _Indices, _Vertices, _FollowTransform, _EndPos) as they are. Renaming serialized or shared fields could affect other code or saved data, and the misleading names here are all locals.

There is one non-rename edit. The fraction is computed as (float)i divided by pointCount, without the second explicit cast. The numerator is already a float, so the integer denominator is promoted and the division stays floating point, giving the same value as before. All comparisons, loop bounds, array sizing, the random roll, the index cleanup loop and its try/catch stay exactly as they are. Only the debug message now prints pointCount rather than _Resolution, which holds the same number.

Renaming the public parameter from t to follow is invisible to positional callers. Any caller that passes it as a named argument, as t:, would stop compiling, so I still need to search the project for calls to Fire and FireStatic before committing. The locals are confined to this method, so nothing else should need to change.

A test should pin down that the generated mesh is identical before and after. Because the roll uses UnityEngine.Random.value, the test needs to seed the generator first. It should then fire the bolt between fixed points with a fixed camera and compare the vertex, UV and index arrays element by element. It should cover a long bolt and a very short one, where pointCount is zero or one. That confirms the array sizing and the index handling behave exactly as before at those small counts.